The common data service contract has no way to search research logs by search ID and date range. It cannot fetch a single log with its content, list the WIC element thresholds, or get a clinic's certification function orders with their pages. Clients and the proxy need these operations exposed.

The ICommonDataService interface ends at GetColorSchemes. The model classes already want to reach these data through DataServicesFactory.GetCommonDataservice(). LogSearchResult.LogResearchSearch and GetResearchLog call it, and so does ClinicFunctionOrder.GetClinicCertificationFunctionOrders. The proxy class implements the interface, so nothing can be wired until the contract declares the operations. I am adding four OperationContract members: LogResearchSearch(SearchID, FromDate, ToDate), GetResearchLog(ID), GetWICElementThresholds and GetClinicFunctionOrders(ClinicID, StateAgencyID). The proxy forwards each one to Service.

The summaries should state the semantics callers rely on. An empty SearchID means any log. The date range includes both days. GetResearchLog returns Nothing when no log has that ID. A ClinicID of 0 gives the state agency's own order. Function orders come back in display order with their pages. The service side probably still needs these implementations, and I should check that. Tests should pin down the inclusive ToDate boundary, the empty-SearchID case and the Nothing return for an unknown ID.